The administrator service classes still compare and assign the error state of `SituacaoEnvio` as `Erro`. The enum member is now spelled `ERRO`, so these classes no longer build. They need to use the current member name so the project compiles again. Error handling must keep the same behaviour.

This class calls `AutenticarCliente`. If the returned `SituacaoEnvio` equals `SituacaoEnvio.Erro`, it hands that result straight back, which means the parcel keys set on `lxcResultado` are not carried. In the catch block it sets `lxcResultado.SituacaoEnvio` to `SituacaoEnvio.Erro` and copies the exception message. The `SituacaoEnvio` enum names its error member `ERRO`, so both references fail to resolve. The other administrator classes hit the same problem. I'm not adding an alias or keeping a second member called `Erro`, because `Erro` still exists on other enums such as `TipoSituacaoPEF` and `TipoMensagemLog`, and two spellings on `SituacaoEnvio` would invite mix-ups.

The fix is to rename both references here to `ERRO`. Control flow stays the same: an authentication error returns early, and an exception still sets the error state and the message. The sibling administrator classes need the same rename. Those classes also need a few of their other type references adjusted so they resolve. A test should check that a failed authentication comes back unchanged and that a thrown exception produces `ERRO` with the exception's message.